Contact messages belong to a branch, but the admin actions that delete a message, mark it as read or send an email answer only take a message ID. A user working in one branch can therefore change or answer messages that belong to another branch. These three actions should only work on messages from the branch the user is currently working in. For other messages they should show a "not allowed" error and change nothing.

Right now the delete action calls Por_Contact.DeletePor_Contact(ID) directly. The mark-read action builds a Por_Contact with Contact_ID and Contact_Read = true. The answer action loads the record with SelectPor_Contact and emails Contact_Email. None of them compare the record's Contact_Branch_Ref with anything. The current branch lives in the encrypted "Solmedex" cookie under "BranchID", decrypted through CookieSecurityProvider. I want one private helper that reads it, because three actions need it. The helper returns 0 when the cookie or the value is missing, so a user without a branch matches no message that has a real branch ref.

In each action I compare the branch first, before any write or email, and throw with the Persian "access not permitted" text. The existing catch then turns that into the error message and the redirect. The answer action already loads the record, so I reuse it. Delete and mark-read need an extra SelectPor_Contact. If the ID doesn't exist, that lookup probably fails, which the catch also absorbs. Filtering inside DeletePor_Contact by branch would also work, but it means changing the data layer's signatures. Whether the Index listing already filters by branch still needs a look. Tests should check that a message from another branch is not deleted, marked read or answered and produces the error. They should also check that a matching branch behaves as before, and that a missing cookie blocks all three.